When a game runs under the test host, the stubbed Google Play Games platform does not know which achievements the game defines. Every test that touches achievements has to seed that list by hand first, or it behaves wrongly. The host should supply the game's real achievement list automatically at startup, the way the Play console lists it.

Today the host's startup registers each scene builder found by reflection, sets Driver.IsEditor, loads the scene and runs it for half a second. Nothing tells the stubbed PlayGamesPlatform what achievements exist. So a test like the cloud-save one clears PlayGamesPlatform.Achievements and inserts GPGSIds.achievement_entrance at 0 before it starts, just so the game's achievement is known and not yet unlocked. That setup is boilerplate, and a test that forgets it sees a platform with no achievements.

GPGSIds already holds each achievement as a const field named achievement_<name> whose value is the id, so I derive the list from it instead of keeping a second copy by hand. I fill a GameAchievements map of id to name right after scene registration and before LoadScene, so the game sees it from its first frame. I only take fields that start with "achievement_", because the class probably holds other ids too, such as leaderboards. The stub then probably needs to build its unlock state from GameAchievements; that still needs a look. The hand seeding in the test goes away. A test should check that an achievement from GPGSIds is known and locked at start with no manual setup.